The sync manager can delete the temporary person-id index on relationships and the owner-id index on facts, but it has no call that drops those indexes outright. Callers that are finished with bulk relationship or fact lookups need a manager-level way to drop them. The call should quietly do nothing when the sync database does not exist.

In the Persons region there is a routine that calls SyncRelationshipProvider.DeleteTemporaryIndexForPersonId. In the facts area a matching one calls SyncFactProvider.DeleteTemporaryIndexForOwnerId. Both exist alongside the routines that build those temporary indexes for faster GetRelationships and GetFacts. What is missing is a manager entry point that drops the indexes through the providers' DropTemporaryIndexForPersonId and DropTemporaryIndexForOwnerId. Callers need it probably because the new mapping-removal work, which deletes relationship and fact rows, runs without the indexes attached.

I am adding DropPerformanceOfGetRelationships and DropPerformanceOfGetFacts next to their delete counterparts. Each one returns early when IsSyncDataBaseExists is false, so it can be called before the sync tables exist. I delegate to the providers rather than running SQL in the manager, which keeps the DDL in the data layer. Those provider methods still need a check that they exist and tolerate a missing index. Tests should cover the no-database early return and confirm the index is gone after the call.